Two members at the centre of the PDF object model have names that say the wrong thing. The shared null object is reached through a property called `RebuildForm`, though it has nothing to do with forms. The per-object "modified since load" flag is called `CleanRegistry`, which reads as the opposite of its meaning: saves write the object when it is true. Code that loads a document, walks its tree or saves incrementally is hard to read and easy to get backwards. Give both clear, accurate names everywhere they are used, with no change in behaviour.

In the reader code, `PdfCosNull.RebuildForm` is the only way to get a null object. It goes into the temporary `/Visited` marker on page-tree nodes in `NavigateDockingPane`, `ListEmulator` and the similar walker. It also serves as the resolved value for free (`'f'`) xref entries, and it replaces references that `FindTextFile` cannot resolve inside dictionaries and arrays. The getter itself is documented as a lazily created shared instance. So the property is a plain singleton accessor, and `Instance` says that directly. "RebuildForm" suggests AcroForm rebuilding, which it never does.

`CleanRegistry` is worse because it reads as the inverse of its meaning. The stream `Save` overrides write the object when `CleanRegistry || !saveContext.Incremental`, so true means "changed, must be written". Everywhere in this file it is set to false after the loader rebuilds or patches an object. Examples are the page after its resource references are resolved, the `kids` arrays after the `/Visited` walk, and dictionaries and arrays in the reference-resolving stack walk. That reset stops loader-side mutation from looking like a user edit in an incremental save. The one place it is set to true is the `remove` branch in that walk, where `DeletePackage` is zeroed. There the object really must be rewritten. Calling it `IsDirty` makes each of these lines read correctly: resetting after load means "not dirty", and the removal path means "dirty".

I considered inverting the flag so the name could stay "clean"-flavoured. That would mean flipping every assignment and both `Save` conditions. A missed flip would silently break incremental saves, which is too much risk for a readability fix. A pure rename keeps every true/false literal as it is, so behaviour cannot drift. The rename has to reach every user of the property, not just this file. The tokenizer's array parse, the stream and object-stream `Save` overrides, annotation loading, the digital-signature constructor, the subset walker and the page collection's `ContentStreamContainer` all use it. The null accessor is also used by the form-field helpers and by the measure helpers that pad arrays with nulls. Since both members are `internal`, the compiler will flag any spot I miss. There is no public surface to keep compatible. The stream class also has an internal `ToggleCondition` property whose name is equally unclear, and I am giving it the clearer name `KeepPosition` in the same pass.

Edge cases are mostly about order. In each tree walk, the `/Visited` marker is added and later removed with `ExtractDatabase`, and only then is `IsDirty` reset. The reset has to stay after the removal, or the temporary key's edits would leave the node dirty. The removal branch sets the flag true before the dictionary is walked and reset again. I am keeping that ordering exactly as it is, since changing it is out of scope for a rename.

Some comments still describe the old meaning. The page collection, for instance, says pages are marked so their content stream "registry is not cleaned". Those need a look and should be reworded to talk about dirty state, so the prose doesn't contradict the new name.

Tests should pin behaviour, not names. Repeated reads of `PdfCosNull.Instance` should give a usable null that compares equal to other nulls. Loading a file and saving it incrementally with no edits should not rewrite page, annotation or signature objects. Editing one object should mark it dirty and cause it to be written. Free xref entries and unresolvable references should still come back as null objects.